Maps in Pro now expose their elevation surfaces and base sources from the CIM definition, but nothing lets the desktop ask the engine to add data as elevation sources or to move and copy existing sources between surfaces. Users need to drop data onto a surface, reorder sources, and copy or paste sources across surfaces. They also need to hear about transformations that were added or are missing.

The map authoring COM interface can already sync a portal item map with its source map, and the managed side can query a map's CIM definition. Map.SyncElevationSurfaces rebuilds the surfaces from that definition, keeping each existing surface object the definition still holds, matched by its ID. What is missing is engine calls that insert sources. I add two methods at the end of the interface. InsertElevationSources takes the data connection XMLs, the target surface IDs and an index. It returns an IAddDataResultInterop along with out parameters for whether anything was added and for a TransformationNotification. MoveElevationSources takes the sources' CIM XML and a copy flag. I append them rather than reuse the layer-insertion calls, because elevation sources are not layers, and appending keeps the existing vtable order.

The managed side then reads the definition before and after each call and records a post-facto operation whose DoAsync does not set the definition again. That lets undo restore the definition from before. The transformation out value drives ConfirmTransformation and NotifyMissingTransformation. Edge cases I still need to check on the engine side are a call that adds nothing, copy versus move across several surfaces, and how an index past the end of a surface's sources is handled. A test should pin that syncing keeps surface identity.